Images converted to Base64 carry stray trailing bytes. Images rebuilt from Base64 can fail once used, for example when saved or cloned. Long text wrapped by the line-splitting helper can still exceed the requested maximum line length. Round-trips and wrapping should be reliable.

Today `ConvertImageToBase64` encodes `ms.GetBuffer()`. That returns the whole internal buffer, including unused capacity past the JPEG data, so the Base64 string ends in padding garbage. `ToArray()` returns exactly the written bytes. In `ConvertBase64ToImage`, the `using` disposes the stream when the method returns, but GDI+ expects the stream of an `Image.FromStream` image to stay open for the image's lifetime. I drop the `using` and let the image own the stream. The `Write` of the bytes back onto themselves leaves `Position` at the end, so I reset it to 0 before decoding rather than trusting the decoder to rewind. In the wrapping helper, `(int)Math.Sqrt(texte.Length) * 2` grows with text length and can go past `maxLongueurDeLigne`, so I clamp it with `Math.Min`.

Because streams are no longer disposed here, callers that build images this way probably need to dispose the images. `ClonedImage` in `Étiquette` is being reworked alongside to dispose the image it clones from, which still needs a look to confirm that `Image` there yields a fresh instance each time. Tests should cover three things. First, an image to Base64 to image round-trip where the decoded bytes equal the `ToArray` length. Second, saving or cloning the returned image after the conversion method has returned. Third, wrapping a very long text so that no line exceeds `maxLongueurDeLigne`.